When a Lua table's `__index` metamethod raises an error, looking up a member from .NET does not fail cleanly. This happens with `LuaTable.GetLuaFunction` on a table and with `Lua.GetFunction` on a global when `_G` has such a metatable. The lookup should throw a `LuaException` that carries the Lua error message. That lets callers catch it like any other Lua failure and see which member was missing.

Member and global lookups from .NET probably go through an indexing call that runs the `__index` metamethod without protection. If that metamethod calls `error`, the Lua error escapes unprotected instead of being turned into a `LuaException`. Depending on the native layer, that could mean a panic, an abort, or some other exception type. The fix I want is to do the index step in protected mode, either through `pcall` or a small protected helper, and on failure pop the error value and raise `LuaException` with its text. Wrapping each call site in a broad catch would not work, because an unprotected error may never reach managed code as a catchable exception.

I still need to check every path that indexes a table for .NET. That includes `GetLuaFunction` on a `LuaTable` and global lookups through `Lua.GetFunction`. If the string-indexer getters share the same helper, they should benefit too. After a failure the stack must be balanced, so later calls work. The test should set a throwing `__index` on a module table and on `_G`. It should then assert that a `LuaException` is thrown and that its message contains "no member OnPause" and "undeclared NoSuchFunction".